A circle's distance over a real edge comes back as the distance to its centre, while point-like edges correctly get the radius taken off. Both should measure from the circle's surface. Two more cases need to hold. Drawing a segment straight back over the previous one should merge them into a point. The null vector handle should also work as a hash-set key.

For a point-like edge, Circle.DistanceOverVector widens the point along Nonzero and subtracts the radius. For a real segment it returns Calc.PointSurface(Center, Start, End) with no subtraction. That makes the two branches disagree, and the doc comment states the inconsistency as if it were intended. I'll subtract the radius in both branches and reword the comment to match, rather than special-casing callers. A test pins this down: a circle at (5,10) with radius 3 over the edge (0,0)–(100,0) should give 7, not 10.

I'm also adding a regression test for two cases that probably need fixes elsewhere. First, adding (0,0)–(64,0) and then (64,0)–(0,0) links the segments at both ends. Their merge has no length, so the returned vector should be a point starting at (64,0). Second, Vector.Null must hash without failing so it can sit in a HashSet. Selection code collects vectors in collections, and CollisionCircle can hand back a non-existent vector, so hashing the null handle matters. The merge and hashing code still need a look to confirm what has to change.